The element-list setup in the shop code is hard to read. A local variable shares the name of the selectedIndex field but the code never uses it, and a reader can easily take it for a write to the field. A second local only copies rightDelta. Loop variables carry unclear names such as bkgr_pl and cIndex, and the depth calculation goes through needless intermediate values. I want this code cleaned up so that names say what the values are and dead locals are gone. Behaviour must not change: element placement, selection, depth offsets and grayscale updates stay the same.

Right now the init routine declares a local selectedIndex from elems.IndexOf(selectedPlayer). The comment admits it shadows the field and leaves the field untouched. Nothing later reads the local, so it only misleads. It also copies rightDelta into rDelta and advances currpos by that copy, when it could use rightDelta directly. The per-element variable bkgr_pl holds a ShopElement and feeds init, selectedElem, topPlayer and the elements list. Naming it element makes that role plain. In the centering loop, cIndex is the absolute distance from centeredIndex. It is cast to float and multiplied by 0.007f into fz, and then assigned to destZ.

The fix is to delete the unused local and the delta copy, and to rename bkgr_pl to element and cIndex to distance. destZ can then be set straight to distance * 0.007f. The implicit int-to-float conversion in that product gives the same value as the explicit cast. updateGray still gets the distance and the same (i - centeredIndex) < 0 flag. I'm choosing deletion over assigning the computed index to the field. Writing the field would quietly change state the rest of the class relies on, and this is meant as a pure cleanup. Dropping the local also drops its IndexOf call on elems, which looks like a plain list lookup with no side effects. The same cleanup is being done in sibling classes such as TreasuresList, where rightDelta is likewise copied to a local.

One risk to check is that removing the local doesn't expose a later bare reference to selectedIndex that used to bind to the local and would now bind to the field. I'll search the method body for it. A test should pin down that element local positions step by rightDelta from firstPos, and that the element with the matching playerId becomes selectedElem and topPlayer. It should also pin down that each z offset equals 0.007 times the distance from the centered index.